The attacker's live status field on the attack message classes is spelled `aTTackerStatus`. That casing is unclear and easy to mistype. It should be renamed to the conventional `attackerStatus` everywhere it is used, including buffs, equipment skills and the battle controller, so the code reads consistently and still compiles.

In the tired buff, `aTTackerStatus` holds the live `ActorStatus` that buffs change directly. It is not the per-attack `AttackStatus` snapshot. On entry the buff takes `(int)(atk * effect)` into `tiredCounts` and subtracts it from both the actor and `attackStatus`. When it recovers, it adds the same amount back to both. The only problem is the name: `aTTackerStatus` is declared in `AttackMessage` and reached through the derived stage messages such as `HittedMessage` and `AttackResultMessage`.

This is a pure rename. The field in `AttackMessage` and its constructor parameter become `attackerStatus`, and every reader follows: `BattleMainControl`'s dizzy checks, the equipment skill hooks, and this buff's two atk adjustments. I leave the arithmetic and the `isTired` toggling as they are. A C# field rename breaks the build at any missed site, so the compiler catches gaps. Any serialized or reflective use of the old name probably still needs a look.